Some parameter names in the main menu script are vague or awkward. `mission_btn_pressed` takes `mission_no1`, which looks like a stray copy of the `mission_no` field. `sound_clicked` takes `sound_btnClicked`. `yes_or_no` takes the meaningless `temp`. I want these names to say what the values are, so the menu handlers are easier to read and maintain. Behaviour must not change in any way.

Today `mission_btn_pressed(int mission_no1)` copies its argument into the `mission_no` field. `level_btn_pressed` later uses that field to build the global level number. The near-identical names make it easy to confuse the parameter with the field. `sound_clicked` takes a GameObject and sends it "sprite_swap2" after toggling `isSoundMute` and the "Sound" pref. Its parameter name mixes naming styles. `yes_or_no(int temp)` checks for 1 (record yes, show the rate popup) and 0 (record no, then quit). Any other value does nothing, and `temp` hides that this is the user's answer.

I will rename the parameters to `mission_no_pressed`, `button_clicked` and `answer`, and update each use inside the method bodies. That keeps the change local to these methods. Renaming the field or the methods would be more invasive. Since these are probably wired as UI button callbacks, their signatures by method name and argument type stay the same, so existing bindings should keep working. Unity stores the method name and argument type, not the parameter name, but the scene bindings are still worth a quick look. The 1, 0 and other-value branches of `yes_or_no` stay exactly as they are. The same kind of cleanup is happening in the in-game GUI script alongside this. There is no logic to test beyond confirming that it compiles and that the menu buttons behave the same.